The play tests carry "JobNN_" prefixes in their method names, such as Job05, Job06, Job07, Job08 and Job18. These numbers tie each test to an outside work list rather than to what it checks. They make the test output harder to read and will go stale as that list changes. Each test should be named only by the behaviour it verifies.

In PlayTests, five [Fact] methods have a job-number prefix in front of a descriptive name. Examples are Job05_SwipeTurnsTheRingSpinsTheRecordAndRunsTheCharacter and Job18_ChargeAndShieldUpgradesCountInPlay. The descriptive part already says what each test checks. The number adds nothing a reader of test results needs, and it also couples the suite to a numbering scheme. I drop the prefix and keep the rest of each name as it is. The test bodies stay untouched, so QuietPlay, Game.Start(played: true), the Game.Get lookups and the PlayerPrefs setup behave the same.

I could rename the tests more thoroughly, but keeping the existing behavioural phrases keeps this a pure rename and avoids arguing over wording. After the rename I need to check that no two methods in the class end up with the same name. Other test classes probably use the same Job prefixes and should get the same treatment. I also need to look for anything that filters or references tests by these names, such as CI filters or docs. No new test is needed. The existing ones should still be discovered and pass under their new names.